The sales-by-document-type detailed report, like the other PDF reports, leaves out documents created in the final minute of the end day (after 23:59:00). Reports that claim to cover a whole day should include everything from that day, its last minute included.

Right now GetSalesByDocumentTypeDetailedReportPdfQueryHandler sets startDate to midnight. It sets endDate with endDate.Date.AddDays(1).AddMinutes(-1), which gives 23:59:00 of the end day. The comment says the query uses that bound inclusively, so anything stamped between 23:59:00 and midnight is probably dropped. Subtracting one tick instead puts the bound at 23:59:59.9999999, and the inclusive comparison then covers the whole day. I could switch to an exclusive bound at the next midnight, but that means changing the comparison inside the query. The single-tick version keeps the query's inclusive semantics as they are. One thing I still need to check is whether the database column's precision rounds the tick value up to the next midnight.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, by table, by commission, by place, by date, by customer, by terminal, by employee, by tax group, by subfamily and company billing. All of them need the same fix. Their comments need updating too, since several currently describe the exclusion as expected behaviour. A test should check that a document at 23:59:30 on the end day is included and that one at midnight of the next day is excluded.